In the expense workflow's local service, the field that guards `ExecutionResult` is named `_obj`, which says nothing about what it does. Readers have to trace its uses to learn it is a lock. The field should have a name that shows it is the synchronization object, with no change in behavior.

`ExpenseLocalService` keeps a private `object _obj` that the constructor initializes. Both the getter and the private setter of `ExecutionResult` `lock` on it, so the host thread reads a whole `ProcessExecutedArgs` written by a workflow thread. The locking works. The only problem is the name: `_obj` hides that the field exists purely as a monitor. The comment above the property even has to explain "the _obj lock". I'm renaming it to `_lock` because it is the conventional, self-describing name. I considered making the field `readonly` too, but that's a separate change, and I'm keeping this to a pure rename.

The rename has to reach the field declaration, the assignment in the constructor, both `lock` statements, and the explanatory comment, so nothing still mentions `_obj`. The field is private, so no other type should depend on it. Nothing changes at runtime, so no new test is needed. The existing tests that wait on `WaitHandle` and read `ExecutionResult` should still pass.